The test suite has drifted into duplication. Several test classes each keep their own private helper for building a catalogue row, and the copies disagree on details such as file extension, type casing and how the message id is chosen. Some classes manage temporary folders by hand instead of using the shared temp-folder helper, and a few tests repeat coverage that lives elsewhere. I want one consistent way to build test rows, with redundant tests and setup cleared out.

DatabaseTests, GridTests and the mirror engine tests each build MediaRow values their own way. DatabaseTests gives FileName a ".jpg" suffix and Type "photo". GridTests uses Type "Photo" and reuses createdAt as the MessageId. The mirror tests spell out a full initializer. MediaRepositoryTests already has a Row helper with a kind and an optional size, and it fills in RemoteFileId as well. I will make that helper internal, document it, and have the other classes call it, either directly or through a using static. Where a test needs a different FileName or CaptionDate, it can take the helper's row and change it with a `with` expression instead of writing a new builder.

Switching to the shared helper has knock-on effects. FileName becomes id + ".bin". GridTests has to pass explicit, distinct message ids, because it can no longer rely on createdAt. The mirror tests keep their own FileName through the `with` expression. Any assertion that depended on the old ".jpg" names or the capitalised "Photo" type needs checking, though I believe none of them look at those fields.

In DatabaseTests I will drop the AppDatabase create-and-reopen test. Its settings round trip is probably covered elsewhere, but that needs confirming before I delete it. The same applies to the watcher and deleter tests in ChannelTests, which are likely exercised by other suites. SyncRulesTests will use TempFolder instead of its own IDisposable temp directory. I will also add a comment to the mirror test's delay explaining why it is there. The remaining tests should still pin down that the database opens at version 0 and reopens at the latest version with its rows intact.